The first-line header check in the profiler's MICAPS file reader uses cryptic local names (sd, ds, flye), which makes the logic that reads the header, validates it and dispatches on the diamond 4 and diamond 11 formats hard to follow. The variables should get descriptive names while behaviour stays exactly as it is.

Right now the reader opens the file with a StreamReader held in sd and reads the first line into ds, falling back to an empty string. It lowercases that line and splits it with GlobalRes.ToStringArrayLYA into flye, then closes the reader. If the first field converts to an integer below 2, it returns false. Later the code compares flye[1] to "diamond" and flye[2] to "4" or "11" to choose between readMicaps4 and readMicapsData11. The names say nothing about what they hold, and flye sits right next to flys, the float pointer to the parsed data, so the two are easy to mix up.

I'll rename them to reader, firstLine and fields, and update the two branch conditions that read the array. This is a pure rename. I'm deliberately not adding a using block or a bounds check on fields: either would change behaviour, for example a short header would fail in a different way. The expression logic and the log message stay the same. It's worth confirming the new names don't clash with any other locals in the method. A test should check that diamond 4 and diamond 11 files still set crossKind as before, and that a header whose first field is below 2 still returns false.